The line-clearing block helpers are misnamed. The horizontal clear calls "ReduceTotalCow" (a typo) for a row, and the vertical clear calls "ReduceTotalRow" for what is really a column. Names should match what each method clears, so the block-control API stops misleading readers.

In this horizontal line-clear block, OnBallHit passes m_CurrentIndex.y to a private ReduceTotalCow. That forwards to blockControl.ReduceTotalCow(y), which gathers infos via GetBlockInfosByY, so it clears a row. "Cow" is a typo. Worse, the block-control method named ReduceTotalRow actually takes x and uses GetBlockInfosByX, so it clears a column. A reader sees "Row" and assumes the wrong axis. Renaming only this file to ReduceTotalRow would collide in meaning with the existing x-based method. So the x-based method has to become ReduceTotalColumn first, and the vertical clear block's caller must follow. Then the y-based method can take the name ReduceTotalRow.

This is purely a rename: the y argument, the effect call with true, and the "lighting" sound stay as they are. Other callers of the old names probably need a search, since C# will fail to compile if any are missed. A test should confirm that a horizontal hit still reduces only the blocks sharing its y index.